On the PIT/O attachment, the "Nie wypełniono" info on field 11 stays after a donation is entered through the "Rozlicz" dialog, and the donation never reaches PIT-37 field 105 until something else revalidates. Once the dialog is confirmed, the stale info should go and the total should reach PIT-37.

When the donations dialog closes with OK, the handler writes the dialog's values into fields such as 14 and 16 and stops there. Nothing revalidates the document, so the sums are not recalculated and the total never reaches the master document. The child relief dialog probably already revalidates after OK, so I will follow the same pattern and call Validate(null) there. Separately, field 11 gets its messages from two places. DisplayWarningMessages sets one while the attachment is empty, and CheckSum can set its own info. Nothing clears the message, so the empty-attachment info outlives the data.

I will clear field 11's message just before the sums are checked. CheckSum can then set its info again when it applies, and the empty warning comes back only while the attachment is still empty. A test should cover three states. With the attachment empty, field 11 shows "Nie wypełniono…". After entering 1000 in the dialog and pressing OK, field 11 has no message and field 105 holds 1000. After typing an amount larger than the tax, only "Zmniejszono kwotę do wielkości podatku" remains.